In the parameterless Open method, the local that holds the array of source index paths is named HArray. The name is unclear and does not match the parameter name used by the Open overload it feeds. I want it renamed for readability, with no change in behaviour.

Today the parameterless Open builds a SourceIndexPathArray_Interop, sizes sourceIndexPathArray and arraySize to SelectedTimepointsList.Count, and fills each slot with MakeProjectPath of the timepoint unboxed as UInt64. It then passes the struct to Open(SourceIndexPathArray_Interop arrayPath). The local is called HArray, and it is unclear what the "H" means. The overload already calls the same value arrayPath. Reusing that name makes the handoff obvious and keeps a reader from wondering whether HArray is something different.

This is a pure rename of a local inside one method, so nothing outside it can depend on the name. The existing comment about each timepoint needing to be a boxed UInt64 stays as it is; the unboxing cast is not touched. No other file needs to change. Because behaviour stays the same, a test only needs to confirm that Open still produces one path per selected timepoint with arraySize equal to the list count.